In the code that sends bank select and program change when a row is chosen, the local variable named `card` is misleading. It reads like a card index or a flag, but it holds the offset added to the bank-select LSB when the Fantom is in card storage mode. The variable should get a descriptive name so the MIDI message it builds is easy to read. Behaviour must stay exactly the same.

The handler takes the Fantom from the tag on the grid's first column. It sets the local to 32 when `StorageMode` equals `FANTOM_STORAGE_MODE.CARD`, and to 0 otherwise. That value is added to `e.RowIndex / 128` and sent as controller 32, which is the bank-select LSB. Controller 0 carries `msb` first, and the program change carries `e.RowIndex % 128`. The value is an offset into the LSB range, not a card number, so I am renaming it to `cardOffset`. This follows the same cleanup pass that renames vague locals elsewhere, such as `q`, `t`, `type` and `fantomTag`.

This is a rename only. The ternary, the arithmetic and the order of the three `SendChannel` calls all stay the same. The name is used only inside this block, so nothing else has to change. No new test is needed. Any existing check of the bank-select and program-change values for CARD versus non-CARD mode, including rows at 128 and above, should still pass unchanged.